In the add-experience window, each hero plate should be fully created before it is attached to the squad layout container, keeping its local layout. Today plates are spawned straight into the container. Order (given hero first), data and experience bars must stay as they are.

Today RefreshHeroesRoutine walks R.profile.Deck.Cards, ordered so that firstCardInList comes first. For each card it instantiates cardInstancePrefab directly under placeForCardInstances, calls SetData with true, and adds the plate to plates. Using the parented Instantiate overload means the plate's Awake and OnEnable probably run while it already sits in the layout container. I want the plate created on its own first and only then placed under the container. The likely reasons are that the plate's initialization expects that order, or that the parented overload is better avoided in this project, but I still need to check the prefab's scripts to confirm which.

So I split it into a plain Instantiate followed by transform.SetParent with worldPositionStays false. Passing false keeps the prefab's local position, rotation and scale, so the plate lays out the same way the parented overload with false placed it. I'm also renaming the loop variable to instance and rewording the comment. SetData, the ordering and adding to plates stay the same. A check should confirm that every deck hero gets exactly one plate, that the given hero comes first, and that each plate sits under placeForCardInstances with its local transform unchanged.